With a MOGA controller in the main menu, selecting the highlighted item sometimes fires the third button when it is not meant to be selectable in the current layer. Also, pressing back while the large time-attack panel is open does not close it and return to the menu. Both flows should behave correctly.

Right now CallHighlighedItem checks the red-highlighted child in a fixed order and sends OnMouseUp to whichever it finds. Childs[2] is fired whenever it is red, regardless of which menu layer is showing. In layers where that third slot is not a real option, a stale red colour can trigger an unintended action. I'll first call setActiveLayer so the active layer state is current. Then I'll fire Childs[2] only when Layer1 or Layer7 is active. I am gating on layers rather than resetting colours, because the colour may legitimately stay red from earlier navigation. Which layers actually expose a third button still needs a look against the scene setup.

In the back-button timer branch, only TimeAttackUI is recognised, so the TimeAttackLargeUI variant stays open. I'll treat either panel as the trigger and deactivate both before re-enabling Back and Layer7. A test should confirm back closes the large panel, and that the third item does nothing outside Layer1/Layer7.